The contents page that handles cursor coordinate conversion still checks success against the old generic success member of the shared `Result` enum. Elsewhere in the codebase, success is now expressed with the library-specific success code that the geometry/blend layer actually returns, so this page is out of step. It may not even build once the old name goes. Every success check on this page should use the same success code as the rest of the project. Cursor conversion, redraw, geo-info writing and error reporting must behave exactly as before.

This page compares integer return codes against `(int)Result.RESULT_OK` in many places. Most are right after `_autoGeoBlendController.ChangeCursorCoordination(this._objectId, mode)` with modes 1, 3, 4 and 5, before cursor.json is read back from the object's Cursor folder. Two methods, `ConvertScreenCursorToPJ` and `CalcScreenOrCameraCursor`, also seed their local `result` with that value. Other checks follow `drawConvertedScreenCursor()` and the blocks that may set `result = -1`. A final `switch (result)` breaks quietly on success and shows an error dialog for `RESULT_NG_000`.

The success code is being moved onto the name the controller layer uses, `PANA_IIA_OK`, and the other files in this change probably update the `Result` enum and its other callers. If this page keeps the old member name, it probably stops compiling once the old member is gone. Even if the old name survived, it would leave two names for one meaning, which is the inconsistency the rename is meant to remove. So the job here is a mechanical substitution of every `Result.RESULT_OK` reference on the page with `Result.PANA_IIA_OK`.

I could declare a local constant or alias the old name to cut the churn. But that keeps the stale vocabulary alive in the file that uses it most, and it hides whether these comparisons match what `ChangeCursorCoordination` really returns. Replacing each use directly keeps every check visibly tied to the enum. I leave the error members such as `RESULT_NG_000` untouched because they are not part of this rename, and the switch still routes them to `MessageBoxWindow.ShowErrorDialog` as before.

Behaviour only stays the same if `PANA_IIA_OK` has the same numeric value the old success member had. These comparisons are between raw ints: the controller's return value, `-1` assigned on failure, and `drawConvertedScreenCursor()`'s result. If the value changed, every one of those branches would flip. I need to confirm that in the enum definition, and also confirm that `ChangeCursorCoordination` and `drawConvertedScreenCursor` return that code on success. The seeded `result` in `ConvertScreenCursorToPJ` matters too. Its loop only processes cursors while `result` still equals success, so a mismatched initial value would silently skip every cursor. `CalcScreenOrCameraCursor` is similar: if no conversion runs, its initial value falls straight into the switch, and it must still hit the quiet `break` case.

Once this file is done, I should search the project for any remaining `RESULT_OK` references, in other pages, the controller and helpers. The build is the first check that none were missed. Any comments that mention the old name should also be brought in line.

A test should pin down several things. A successful `ChangeCursorCoordination` still enters the cursor.json-reading branch for each mode. `ConvertScreenCursorToPJ` still produces entries in cursor ID order and skips cursors outside every projector. geoinfo.txt is still written only on success. The switch in `CalcScreenOrCameraCursor` still shows no dialog on success and shows the read-geo-info error for `RESULT_NG_000`. The failure side also needs a check: a non-success return should still leave the camera view shown and the scale unchanged.